The program's "initial" configuration page opens to nothing. When an administrator opens it from a program's detail page, the Search handler just returns an empty Ok. The page should list the program's initial actions in a grid, the same way the document page lists its documents. That way an administrator can see what is configured for the program without going to the table.

Right now Search in this initial-data code takes the user, run option, request parameters and the selected program, and ignores all of them. It returns a bare ActionResult with ResultType.Ok, so nothing is drawn. The tests going in alongside open every configuration page from a new program's detail, and they expect each page to answer without an application error or a not-enough-information notice. An empty result gets past that, but it is useless to anyone actually working on the program.

I'll build the page the same way the document page builds its list rather than writing a new layout. A Grid AdvObjectItem gets its Data from ProgramInitialHandler.Loads for selectProgram.ProgramId. Its first row is a centred line number from [inc(_index)] at 35 wide, followed by rows for InitialTitle, InitialAction and InitialCode, titled LINE, TITLE, Action and Code. The result comes from ElementCompiler.Compile with RunOption.DrawOption and BaseDetail.GetList(). A program that has no initial actions still has to render an empty grid and not an error. I need to check that the loaded data exposes those three column names. A test should open the initial page for a freshly made program and confirm there is no error text.